When a person exits and walks to the crew place, the move toward the target is supposed to run linearly from where the person stood at the start. Instead, it eases in and behaves unpredictably. The person should move and turn steadily from the starting pose to the crew place within the first second.

In Start, initialTransform is set to transform, which is a reference to the live transform and not a copy of its pose. In Update, the else branch lerps from initialTransform.position and initialTransform.rotation toward crewPlaceTransform. Because those values are this frame's current pose, each frame blends from wherever the object already is. The motion therefore eases in and does not follow the growing timeFromStart. The fix is to capture the pose by value in Start. I will store transform.position in a Vector3 and transform.rotation in a Quaternion, and lerp from those two fields. Copying the whole Transform is not possible, and a cached reference has the same aliasing problem, so two value fields are the simple way.

Vector3.Lerp and Quaternion.Lerp clamp t to 0..1. Once timeFromStart passes 1, the object stays at the crew place, which is fine. The sibling EvacGame behavior has the same pattern and gets the same fix. A test should check that the position at t=0.5 is the midpoint between the start pose and the crew place.